Tests that host the game inside the test process leak state into each other. The tutorial, intro and achievements keep static state, and the saved game stays loaded from whichever data folder came first. A later test can therefore see an earlier test's progress. Each in-process game should start clean from its own folder's saved game, so that tests stay independent whatever order they run in.

Right now each level-rules test builds `new Host(play.dataPath)` and drives it through the shared `Start` helper's split-on-";" loop. Only the data folder changes between tests. The static fields of `tutorial`, `intro` and `Achievements` keep whatever an earlier test left in them. `PlayerData`'s private `instance` also still holds the previous folder's saved game. The star test that opens two `Play` folders in a row is exactly where this shows.

I'll give `Play` one way to host in-process. On first use it snapshots every non-literal static field of those three classes by reflection, and on every call it writes them back. Then it clears `PlayerData.instance` and calls its private `load`, so the game reads this folder's PlayerPrefs. I prefer this to adding reset methods to the game classes: the game code stays untouched, and fields added later are covered. Constants have to be skipped because they can't be set.

There are a few edge cases to check. The snapshot is only clean if it is taken before any in-process run changes these fields. Arrays or other objects in them are restored by reference, so changes to their contents would carry over. Any static readonly field probably can't be set this way on current .NET, so that needs a look.

I'll also move the command loop into a shared static `Run` helper. The tests should pin down that a second in-process game starts with fresh progression and stars.